Document date-range filters end too early on the last day. When a user picks a "to" date, documents created after 23:23 on that day are left out of the results. The upper bound should cover the whole final day, so that every document dated that day shows up in both report queries that use this filter.

In two places in this controller, when Document_DateTo is non-empty, Document_ToDate is built by calling GlobalFunctions.ConvertPersianDateTime with hour 23, minute 23, second 59 and 996 as the final argument. The comment above the first call says the goal is to stretch the bound toward the end of that day. Minute 23 defeats that, because anything stamped between 23:24 and midnight falls outside the range. This looks like a typo that was copied from one query into the other. The lower bound uses ConvertPersianDate with the plain date and is fine.

The fix is to pass 59 for the minutes in both calls, which moves the bound to 23:59:59 plus the fractional part. I'm keeping the existing helper and its 996 value rather than switching to "next day, exclusive" logic, because that would change how the range is compared downstream, and I haven't checked how Document_ToDate is used there. I still need to look for other callers that use the same 23, 23 pattern. A test should check that a document at 23:45 on the "to" date is included and that one at 00:00 the next day is excluded.